When the authority configuration already sets the authorization or token endpoint, fetching the OpenID Connect discovery document overwrites them. Values that are explicitly configured should win, and discovery should only fill in endpoints that were left unset. This lets deployments override individual endpoints without giving up discovery.

Right now, on first initialization, the code downloads the discovery document with an HttpClient, deserializes it into an OpenIdConnectConfiguration, and assigns its AuthorizationEndpoint and TokenEndpoint to _authorityConfiguration every time. Anything the caller put in those two properties is discarded. That is the cause. Once _initialized is true, the configuration is returned, and it always holds the discovered endpoints, never the configured ones.

The smallest fix is a null-coalescing assignment on each property, so discovery only fills a property that is still null. I prefer that to skipping discovery entirely when one value is set, because a caller who overrides only the token endpoint still needs the authorization endpoint from discovery. One edge case: ??= does not treat an empty string as unset, so an empty value from configuration would stick. That probably needs a look at how the options are bound. Tests should cover both properties: when preset, each one survives initialization; when null, it takes the discovered value.